An achievement tied to a range of 1-bit MD flags is judged wrongly. The check treats the range's length as an end index, so it scans the wrong positions. It should examine exactly mLen flags starting at mStart, so completion reflects the intended flags.

In AchievementMgr, the completion check takes pField.mMd1 and loops i from pInfo.mStart while i < pInfo.mLen. Each position is read as a 1-bit MD flag through pInfo1, which copies mIndex and sets mStart to i. The existing comment admits that mLen is being used as an end index. MDInfo's field name says it is a length. Whenever mStart is nonzero, the loop therefore checks fewer flags than intended, or none at all when mStart >= mLen. In that last case isFinish probably stays true and the achievement counts as done too early.

I'll make the bound mStart + mLen and correct the comment. The other option, reinterpreting mLen as an end throughout, goes against the name, and other users of MDInfo probably treat it as a length, though that is still worth a look. A test should use a nonzero mStart and check that exactly mLen flags are examined: all set means finished, and one unset inside the range means not finished.